Enemies built on the shared enemy base cannot yet run their full cycle. An arctic shark made by the enemy fabric should bite at once and report its action done when the bite's animation ends. On death it should be counted once and carry its loot: the wood from its model's containers. Today the base lacks the shared attack and death state, and its drop container may never be set. Further damage after death must change nothing.

In the constructor, `Listen()` and `_move.InitializeEvent(OnVehicleMoved)` run before `_commandController` is assigned. Anything they wire up that reaches the command controller early would see null. I move the assignment ahead of both calls. `MakeDropContainer` enables `_dropContainer` and calls `OnInit` on it, but nothing guarantees the field is set. For an enemy like the shark it is probably null. I fetch the component from `_obj` and add one if it is missing. Because `??` on Unity objects skips Unity's overloaded null check, this relies on GetComponent returning a true null when the component is absent. That probably needs a look in the editor.

Subclasses need state they can share: the behaviour tree, the enemy controller and the command controller as protected fields. I also add a flag for an action in progress and one for approaching the target. Starting an action returns early when the enemy is dead or an action already runs, so a bite cannot start twice. The end-of-animation handler clears the flag and fires `_actionDone` with `GetTruncateUid`. A dead enemy is interactable, so the player can take its loot. The dying routine returns if `_obj` is already gone. Otherwise it stops movement and attack, fires `_enemyDestroy` with false, and destroys the object. I put these in the base rather than in each enemy so the shark and later enemies share one guarded path.

The shark subclass still has to route its animation event and its death to these helpers. The test should pin down several things. The shark is a `ManagerEnemyShark`. It reports done once after "EndAnimation". 8 damage does not kill it, and a further 12 is counted once as "Shark". Its drop container holds 3 wood. Extra damage after death adds no count.